The engine test classes that work on a project folder each carry their own copy of the same setup. Each one sets the page product, creates a temporary folder, writes a users file, opens a TmrProjetWeb on the folder and deletes the folder afterwards. The copies have already drifted: some users get the Center right in one class and not in another, and the helper signatures differ. I want one shared definition of "a test project folder with the standard users, opened as Center opens it", so that new tests, such as reporting tests, can build on it and the existing tests stay consistent.

Today ProjetUtilisateurTests implements IDisposable directly. Its constructor sets mrProjet.QuelProduit to pPage, makes a GUID-named folder under the temp path and opens a TmrProjetWeb with Ouvrir(). It adds Admin, Julie and Marc through a private Ajouter that takes an IsCenter flag, saves them with SauverUtilisateurList and frees the project. VerrouDroitsTests and ReportingTests repeat the same steps almost line for line. VerrouDroitsTests writes only Julie and Marc. ReportingTests has an Ajouter without the Center flag, so its users have no Center right set. Every test that reads users back also has to remember to call ChargerUtilisateurList(true) itself.

I am moving all of that into an abstract base, ProjetTestFolder, and having the three classes derive from it. The base owns _Dossier (protected), the product setting, folder creation and Dispose. NouveauProjet gives a bare project on the folder. Ajouter returns the TmrUtilisateur so callers set IsCenter themselves, which replaces the boolean parameter. EcrireUtilisateurs writes the single standard set: Admin/admin and Marc/marc without Center, Julie/julie with it.

The main design choice is what Ouvrir means. In the current class it only builds the project, and the loading is left to each test. I am changing it so Ouvrir loads the users file and asserts that the load succeeds, and can optionally log in as a named user. That matches what Center does on login. It also lets me drop the repeated ChargerUtilisateurList(true) calls. The one test that loads with false before changing Julie's password, ChangedPasswordIsTheOneThatPassesAfterSaving, must now start from NouveauProjet rather than Ouvrir; otherwise it would load twice with different flags. ReportingTests already has its own Ouvrir(string) with different behaviour, which would hide the base method, so I am renaming it to OuvrirReportings.

Edge cases follow from unifying the data. VerrouDroitsTests now gets an Admin user it didn't have, and ReportingTests users gain explicit Center flags. Julie becomes Center there, which probably doesn't matter to reporting, but I should check. VerrouDroitsTests' test RightsWrittenByTheEngineReadBack duplicates what ProjetUtilisateurTests already checks on the same data, so I drop it. Derived constructors run after the base constructor, so ReportingTests can still create its Reporting subfolder and copy Ventes.rep before calling EcrireUtilisateurs. Each test still gets a fresh folder, because xUnit constructs a new instance per test.

The imports that only served the removed helpers (System, mrConstante, mrLogin, and others in the sibling classes) can go. The base also takes ChargerMasques and Diffuser for the reporting work. As for tests, the existing ones are the check. The users file must exist after construction, read back with exactly three users, and keep Julie's Center right. A changed password must be the one that validates after save and reload, and the old one must fail.